The visual object code no longer builds against the current element and helper libraries. The flat element list no longer hands back the visual element directly, and the UUID version name used when deriving the constraint-errors global variable list's identifier has changed. Both call sites need to compile again and behave as before, so constraint checking and code generation keep working.

Two spots in this file fail against the updated interfaces. In the loop over a FlatVisualElementList, the indexer result is assigned straight to an IVisualElem. The list now yields an entry that wraps the element, which the entry's Element member exposes, so that assignment no longer type-checks. Reading Element keeps the rest of the loop as it is: the DescriptionTree lookup, the IVisualElem5 cast and the null checks on elem5 and tree. I should look at whether an entry can ever carry a null Element, since the next line reads elem.DescriptionTree without a guard. Other places in the project that index the flat list probably need the same fix.

In the constraint-errors GVL writer, the GUID comes from CreateNameBasedGuid with a SHA-1 version-5 enum member whose name is now Version5. I'm only renaming it. The inputs stay Guids.PluginGuid, _gdApplication and ConstraintErrorsGVLName, so the derived GUID should stay the same. A test should check that the same application gives the same list GUID across a build, because otherwise existing projects would see a new object identity.